The settings page UI test for the update history dialog only checks the view model's UpdateText. It never confirms that the text reaches the rendered markdown view or that the dialog gives a way to visit the store. The test should check what the user actually sees, so rendering regressions get caught.

Right now the test opens the dialog through main.UpdateHistoryCommand and casts its DataContext to UpdateHistoryViewModel. It then waits until UpdateText contains "No changes are recorded". That proves the view model loads the text. It doesn't prove the dialog shows it. A broken binding or template would still pass. I want to read from the visual tree instead. I'll find the single Markdown.Avalonia.MarkdownScrollViewer among the dialog's visual descendants and wait on its Markdown property. That text arrives asynchronously, so the WaitUntil stays and only its target moves. Using Single also fails loudly if the viewer is missing or duplicated.

The test should also pin down that the dialog shows a button for visiting the store. I'll assert that some IconTextButton descendant has its Command set to the view model's VisitStoreCommand. Checking by command is less brittle than matching on label text. I'll leave the dialog-closing step through ClickPrimary as it is.